Closing Excel after an export or report can throw when the application reference is not a runtime COM wrapper. The rest of the cleanup is then skipped, and a hidden Excel process may keep running. Cleanup should always finish so Excel exits.

In this file, each of the three cleanup blocks calls excelApplication.Quit() and then Marshal.FinalReleaseComObject unconditionally. After that it nulls the reference and runs GC.Collect and GC.WaitForPendingFinalizers, per the comments, so leftover wrappers go away and Excel can exit. FinalReleaseComObject throws if its argument is not a COM object. If that happens, the nulling and the collections never run. Other places are moving Excel startup from CLSID activation to Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application"). I don't want cleanup to depend on what kind of reference that returns. Where this file creates excelApplication still needs a look.

I'll guard each release with Marshal.IsComObject rather than wrapping it in try/catch. The guard states the precondition directly and swallows nothing else. Quit still runs first, and the nulling and collections still follow in every block. A null reference would already fail at Quit, so I'm not adding a separate null check. The other Excel cleanup sites get the same guard so they stay consistent. A test should check that each export path finishes without an exception and leaves no Excel process behind.